The cache-analysis code that reads a document's parent-folder link uses throwaway names like `value1` and `parent_`, which make the logic and its fatal log message hard to follow. The language-detection path also builds a second FileInfo from the entry title that seems redundant. The code should read clearly and behave exactly as it does now.

When a child element's `rel` attribute is the Google Docs parent schema, the code reads the `href` into `value1` and passes it to `DocumentId`. If the result, `parent_`, is not null, `parentUri` becomes "folder:" plus that id. Otherwise it logs a fatal "cannot extract parent folder id" message with the raw href. I am renaming these to `parentHref` and `parentDocumentId` so each name says what it holds. The condition, the "folder:" prefix and the log text stay the same. This is a local rename, so no other code needs to change.

Further down, when `language` is empty, the code creates `fi1 = new FileInfo(entry.Title.Text)` just to get a file name without extension. It then takes the last three characters when that name is longer than 3. A `fi` variable is already in scope there. I plan to use `fi.Name` and drop `fi1`. I still need to check that `fi` is built from the same title text, probably `entry.Title.Text`. If it comes from some other path, the language suffix would change. A test should check that a title ending in a three-letter language suffix still gives the same `name1` as before.